When a Duchy recruit converts bond favor into noble population, favor above the current noble population fills the population to the maximum. The spend should depend on the room left below the maximum. Otherwise favor is lost or kept wrongly, and the leftover can't be trusted.

For each node in pathing.endNodes, the loop checks whether player.bondFavor exceeds player.noblePopulation. If it does, it subtracts noblePopulation from favor and sets noblePopulation to DuchyUnit.MAXIMUM_NOBLE_POPULATION. The amount of population actually added is the maximum minus the current population, so the amount charged is wrong. With a low population, the player is charged little but gains a lot. With a population near the cap, favor that could have been kept is spent. The same wrong quantity also decides which branch runs.

I'll compute the room as MAXIMUM_NOBLE_POPULATION minus noblePopulation. I'll use it both in the comparison and in the subtraction, so only the excess stays as favor. The else branch probably adds favor to population and should still fit when favor is at most the room. The comment needs updating too. Since later end nodes see the state left by earlier ones, a population already at the maximum gives zero room, so all favor is kept. Tests should cover favor above, equal to and below the room, two end nodes in a row, and a population already at the cap.